In the A16 fine-tuning screen, if one step selects an ear's whole output-limit row and also some of that ear's gain cells, the "Please adjust MPO data separately" tip appears and nothing is redrawn. The gain values have already changed, though, so the screen and curves no longer match the model, and the other ear's valid changes are not shown either. The tip should still appear and the conflicting limit step should still be refused. But every gain change, and any limit change that does not conflict, should be redrawn as usual.

Right now the gain bands are stepped right away. Each selected band's Wrdc_* property changes and its slot in d and the other sixteen-slot arrays is written before the conflict check at the end. The limit rows work differently. Their new values go into fresh lists, s for the left ear and bc for the right, and the model array is never written. The final check looks at num2/num3 for the left ear and num4/num5 for the right. When either pair is both zero, it shows the Growl tip and returns without calling GetYMaxVauleByPo. So a conflict on one ear stops the redraw for both ears, even though gain properties on both sides have already moved.

That is the root of the mismatch. Skipping the redraw does not undo anything, because the gains stay changed while the display goes stale. The clean fix is to drop only what really conflicts, the limit step for that ear, and then redraw as normal. The limit values exist only in s or bc, so clearing the right list is enough to throw the step away. No model value needs to be rolled back. I'd rather do that than try to revert the gain properties and delta arrays. Reverting would mean undoing changes across many bands and both ears, and the doc comment already tells users that gain changes stick.

The branches need care. The left-conflict branch runs first. If the right ear also conflicts, it has to clear bc as well as s, because the else-if for the right side will not run. The right-only branch clears only bc and leaves s alone, so a left limit step with no left gain change still goes through. In each conflict branch I'll make the same GetYMaxVauleByPo call with the same arguments (1, 0, value, book, ele, d, z, e, ac, i, at, s, bc). I still need to check that this matches what the else branch passes. I also need to confirm that GetYMaxVauleByPo treats an empty s or bc as "no limit change for this ear" and does not fail or read it as a real row. That is probably the case, since those lists are only filled when all seventeen limit cells are selected, but I want to check. Only one tip is shown even when both ears conflict, which is fine.

The comments need updating too. The class summary says the redraw runs only when no ear conflicts. The method summary says the check chooses between a warning and the redraw. The gain-band comment says the change stays even though the redraw is skipped, and the two conflict comments say the same. All of these should now say that the limit step is dropped and the redraw still happens.

Tests should cover these cases. With a left conflict (all left limit cells plus left center band 5), the tip appears, GetYMaxVauleByPo is called with an empty s, and the stepped Wrdc_center_left5 and its delta are included. With a right-only conflict, bc is empty and a non-conflicting left limit step stays in s. With both ears conflicting, both lists are empty. With no conflict, the behaviour is unchanged.